Two spots in the data-validation side bar read ExcelLib.ActiveRange and never release the range object they get back. One is the action that opens the editor for the active cell's rule, the other is the value-list branch of adding a rule. Each use leaves a spreadsheet range reference alive. These leaks should stop, and the behaviour the user sees must stay exactly as it is.

Right now both places chain ExcelLib.ActiveRange.ActiveCell inline. The first passes the result to GetDataValidation, the second to BuildDropdownData. ExcelLib.ActiveRange hands back an ExcelRange, which the using statement I plan to add implies is disposable, and that temporary is never disposed. Each time someone opens the editor or adds a value-list rule, a wrapper is left behind and probably keeps an underlying spreadsheet object alive.

My fix is to get the range in a using block, read ActiveCell inside it, and assign the result to a local declared before the block, so the code that follows stays the same. I keep only the calls inside the scope and leave the null check and the HasDropdownValues logic outside it. Still to check: whether ActiveCell itself returns another disposable that also needs releasing, and whether the returned DataValidationUIOptions still holds a reference to the range after it is disposed. A test should confirm that both paths still open or seed the rule as before and that the active range is disposed once per call.